The constructor of NorvedexBleCallback names its first parameter in PascalCase (SyncDataAction), while the neighbouring parameter and C# convention use camelCase. Rename it so the constructor's parameters read consistently and match project style, with no change in behaviour.

Today the constructor takes SyncDataAction and ringModeAction. It assigns SyncDataAction to the _syncData field and ringModeAction to _ringMode. The capitalised name looks like a type or property rather than a local parameter. It is also inconsistent with ringModeAction right beside it. I'll rename it to syncDataAction and update the single use in the assignment to _syncData. Nothing else in the constructor changes: vm, progressBarPopup and circulInfo are set up as before.

The rename is purely cosmetic for positional callers. A C# caller that passes this argument by name, as in SyncDataAction: something, would break, so I should search the project for named-argument uses. Those are probably rare. I could also rename the _syncData field for symmetry, but that widens the change for no gain. No new test is needed. Existing code that builds NorvedexBleCallback should compile, and the sync callback should still fire as before.